The text box and graphics layer classes use unclear member names such as `_f303a_`, `_f3679_` and `_f37be_`. That makes code handling text lines, cache invalidation and pre-move reference points hard to read and easy to misuse. Please give these members descriptive names across the codebase so their purpose is clear at every call site, without changing any behaviour.

In this file, `_f303a_` on the text box holds the lines of text: it is set to a single-entry array holding `term.designation` when the extent width is under 11.0. `_f3679_` is called on a layer right after `_f37e4_(primitives)`, and the draw code gates regeneration on `force_regeneration || !_f367a_(...)`. That makes it look like a cache invalidation. `_f37be_` is passed to `ComputeOrigin` right beside `reference_y_before_move`, so it is almost certainly the x counterpart. I want to rename them to `TextLines`, `InvalidateCache` and `reference_x_before_move`. In the same pass I want to rename related members of the text box and layer: `IsCacheValid`, `IsRtf`, `rich_text_renderer`, `LinkNames`, `IsLinkedText`, `LayerConnectors`, and the cache fields `total_size`, `char_widths` and `cacheBitmap`.

I could add descriptive alias properties and keep the old members. But that leaves two names for one thing, and the unclear ones would keep spreading. A straight rename is cleaner. The risk is a missed call site, so every use in the other files has to change together, or the build breaks. The argument order in `ComputeOrigin` must stay exactly the same. The x-before-move value stays the seventh argument, so the origin result is unchanged. The check is that the project compiles and the existing rendering, cache regeneration and designation-renaming behaviour stay identical. A test on the computed origin before and after a move would pin this down.